The map shape component lets any outside code rotate the map, move or turn vehicles, and add images, because the RotacaoMapa setter, MoveSelectedVehicle, RotateVehicle and AddImage are all public. These operations should be restricted to the component's own assembly. Callers elsewhere should only be able to read the map state and select vehicles, so the map can't be changed from places it shouldn't be.

Right now the map component exposes RotacaoMapa with a public getter and a public setter. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. MoveSelectedVehicle (which does nothing when SelectedVehicleIndex is below zero), RotateVehicle (where an index below zero means the selected vehicle) and AddImage (which looks up or registers the name in ImageIndexDictionary) are all public too. The aim is to keep these mutators inside the assembly while leaving the read side alone: the RotacaoMapa getter, SelectVehicle and ImageIndexDictionary stay public. I'll narrow the setter to an internal set and mark the three methods internal. Their bodies don't change, so the guards on negative indices work as before. The same tightening probably applies elsewhere, for example a column accessor in the report component.

The risk is any caller outside the assembly. Those callers would stop compiling, so I still need to check usages across the solution, including any XAML bindings that write to RotacaoMapa. A TwoWay binding to a non-public setter would probably fail. I should also check whether tests live in a separate assembly and would need InternalsVisibleTo. A test should confirm that in-assembly callers still move, rotate and add images exactly as before, and that setting RotacaoMapa to the same value still skips the change notification.